The logout test is flaky. After logging out, it sleeps for a fixed time and then checks that the old token no longer fetches inbox messages. Logout's server request isn't awaited, so on a slow run the check fails. The test should reliably confirm that the token becomes invalid.

Right now, after asserting that `isLoggedIn` is false and the saved password and `settings/autoLogin` are cleared, the test sleeps 300 ms. It then resets `WSCheckNewUserMessages.newMessages` to -1, runs the check through `Harness.Run` on the "Inbox" object, and expects the value to still be -1, meaning the old token was rejected. Logout sends its request without waiting for it, so nothing guarantees the server has invalidated the token within 300 ms. On a slower run the check succeeds with the old token and the assertion fails. Raising the sleep would only hide the race and slow every run.

Instead I'll poll with `SpinWait.SpinUntil`, with a 5000 ms cap, and assert that it returns true. Each attempt has to reset `newMessages` to -1 before running the check, so a stale value from an earlier attempt can't pass by accident. The test should still fail if the token never stops working within the timeout. I'll add a comment explaining why it waits, and the room/settings steps after it stay as they are.